In the White class's ceiling-bounce check, a boolean named `isEmpty` actually means "this hit is a ceiling", which reads as the opposite of its meaning. Rename it so the name says what it holds, and leave the collision behaviour unchanged. Misleading names make future edits to this logic error-prone.

The collision handler sets a flag when a hit's normal points downward (normal.y < 0) and the layer is either Constants.LayerSolidPlatforms or Constants.LayerBoxes. It then clears the flag for solid platforms whose collider is a MeshCollider, because those do not count as ceilings. If the flag survives, the handler sets hittedCeiling. So the flag is true exactly when a real ceiling is hit, yet it is called `isEmpty`, and the "no hay techo" comment clashes with that name. I'm renaming it to `isCeiling` in its declaration, its reassignment and both conditions.

Nothing else about behaviour changes. The MeshCollider string comparison stays as it is; revising it is a separate concern. The variable is local, so nothing outside the method references it. The same cleanup pass also renames an unclear `magic` multiplier in Sprite.SetFacing. No new test is needed beyond confirming that ceiling bounces still behave as before.